The PDN analyzer's session state gives the UI no signal when the setup becomes modified, when a result loads, or when simulation progress changes. It also offers no way to stop a running simulation. The UI has to poll flags or reach into internals. Windows should be able to react as these states change, such as marking the template dirty or showing progress. Users should be able to cancel a run in progress and see it reported as cancelled.

Right now TemplateModified is a plain auto-property and IsRunningSimulation is a bare flag. Anything showing a dirty marker has to re-read the value, and a solver run cannot be stopped from this class. I'll back TemplateModified with a field and raise OnTemplateModified only when the value actually changes. Repeated sets to the same value then don't spam listeners. The first write of false, since the field defaults to false, raises nothing. I'm keeping it an event rather than INotifyPropertyChanged because only this one flag needs announcing.

I'll also declare SimulationProgressChanged, carrying ProgressChangedEventArgs from the PDNAnalyzer.Source_Code namespace, which needs a new using along with System for EventHandler. I'll declare ResultLoaded as well. CancelSolver returns without doing anything when no simulation is running. Otherwise it clears IsRunningSimulation and reports ProgressStatus.Cancelled. The solver loop itself probably still has to check IsRunningSimulation to actually stop, and the code that loads results has to raise ResultLoaded; both need a look. Tests should pin down three things: a repeated set raises nothing, a change raises OnTemplateModified exactly once, and a cancel while idle produces no event.